Several test classes in the iERP.Tests project each define their own private helpers. One runs a raw SQL statement through the data layer. Another turns a flat list of name/value pairs into a posted form dictionary. The copies are identical, and every new test class picks up yet another copy. The instrument settings tests are one example: they define both helpers. I want each of these two jobs done in one shared place, so that all the test classes use the same code, a fix lands everywhere at once, and new tests do not copy boilerplate.

Right now the instrument settings test class has its own private static Sql(string) method. It creates a new iERP_DataLayer and calls ExcuteNonSQL. It uses this for setup tweaks in the middle of a test, such as flipping EquipmentMasterWrite rows from 'SP' to 'SD' or 'F' to imitate the instrument answering. It also uses it for cleanup in the finally blocks, including dropping the per-instrument EquipmentMasterLog_ tables. Its Post(Browser, params string[]) helper walks the pairs two at a time into a Dictionary<string, string> and hands that to b.Post. The class already calls LoginTests.Count and LoginTests.Query for reads, so reads are already shared and only writes are done locally.

The same Sql body appears in the alarm/biometric tests and in the data log tests. A Form builder with the same loop appears in the data log tests and the import alarm log tests. Nothing is wrong with any one copy. The problem is that they drift: each class keeps its own version, and any change to how tests write to the database or build forms has to be made in every copy.

I'll put the write helper next to the read helpers as LoginTests.Execute, since LoginTests already owns Count and Query. Every class already reaches into that class for reads, so tests that query and tests that mutate depend on the same thing. For the form builder, the natural home is the Browser class itself, as a static Browser.Fields(params string[]) returning the dictionary. Browser.Post takes the dictionary, so the builder sits beside its consumer. I'll keep the local Post and Click wrappers in this class because they add real value: Click attaches the button coordinates. Only their inner loop moves. The other option is a shared base class for the tests, but that would force an inheritance chain onto xUnit fact classes for two small static methods. Static helpers on classes that already exist are lighter.

I need to check that Execute and Fields behave exactly as the removed copies did. Execute should make a fresh data layer and run the statement without swallowing exceptions, because the finally-block cleanups rely on failures being visible. Fields has to keep last-wins semantics for duplicate keys, because the loop assigned by indexer instead of calling Add. It should also keep the same behaviour on an odd-length array: reading the pair's value past the end throws an index error. I'll keep the indexer assignment so no call site changes meaning. The data log tests mutate the returned dictionary, adding the .x/.y button keys and a password field, so Fields must return a new, mutable Dictionary<string, string> on every call.

Every class that defines these helpers changes together with this one. The alarm/biometric class loses Sql and calls LoginTests.Execute. The data log class loses Form and Sql. The import alarm log class loses Form. Any file that drops its last direct use of iERP_DataLayer or Dictionary may be left with unused usings. That only produces warnings, but it is worth tidying. Other test classes probably have the same copies, so I should search the project for ExcuteNonSQL and for the pair loop and fold them in too.

This is a pure refactor, so no new test is needed. The existing facts are the check. The recognition flow must still reach "Equipment Recognized Successfully" after the status update. The failure path must still alert "Equipment Not Recognized, Please Try Again". The cleanups must leave EquipmentMasterWrite empty for EquipmentMasterId 0 and 900 so later runs start clean. If any fact starts failing only on a second run, the likely cause is a cleanup statement that no longer reaches the database.